The friend-present test only covers sending an emblem, so sending an item as a present is never tested. An item is picked from a swipeable carousel, and the only way the tests know to drive that carousel lives privately inside the item tests. The present test needs the same swipe-and-touch flow on its own item tab, which should send item 122 instead of the emblem.

The item tests hold a private static Swipe(ItemTabPanel) that finds the carousel's CoverFlow/m_objArea through Area(panel). It presses there, moves the finger by "-50 0", runs 12 frames, releases, and runs 30 more, which brings the next item into the middle. Choose loops on this up to five times until mItemName shows the wanted item, and the sale test calls it once to reach the level-up stone. The friend test now has to do the same thing on the present screen's mItemTabPanelItem. That panel is reached by a path string rather than an ItemTabPanel field of the fixture, so a helper that takes a panel does not fit it. I am moving the gesture into the shared GameTest base as a protected SwipeCarousel(string area) that takes the area path directly. Copying the press/move/release sequence into a second test class would let the two copies drift apart if the frame counts ever need tuning.

ItemTests keeps Area(panel) and simply passes its result to the new helper. The swipe itself stays exactly the same, so Choose and the sale test should behave as they do now. In the friend test, one swipe followed by a touch on the area should select the second item. Attaching it should send a send_gift request with target_type "item" and target_id 122. Asserting that exact JSON pins down both that the swipe moved one step and that the touched item was the one sent.